The airplane encyclopedia list in the base does not respond to input. Players cannot switch pages or open an entry. They should be able to browse the list, open the page of any plane they have seen, and turn only through seen planes of that kind. Planes not yet seen must stay closed.

Right now the base input handler only routes the dialog types in BASE_TYPES (research, rooms, pilots, skills and so on). The airplane book list and the airplane book page are not in that set, so nothing handles their keys. I'll add both types there and give each its own branch. The list turns pages with left and right, wrapping around through list1_. On a page change it resets select_ and scrollValue_, and it scrolls through qlist1_[page_]. A press then opens the page only when the id is not NOT_FOUND and that plane's isAcquire_ is set. The book gets just the seen ids of that page, and page_ points at the chosen plane, so turning pages skips planes never seen. When the book turns, it rebuilds airplane_ from the data.

DrawSpecialEffect currently casts anything that is not a Parts to Airplane. A book page may pass plane data instead, so I'll guard it with a pattern match and draw no effects in that case. The test should pin down two things. Pressing on an unseen plane leaves the list on top. Pressing on a seen plane pushes the book, showing that id.